The discard UDP server's metaclass inherits from TIdUDPServer's metaclass through a hash-like nested name, and it reads its parent class reference through that same name. Referencing it by the readable name other units use makes the class hierarchy understandable and keeps it consistent across the project.

Right now MetaTIdDiscardUDPServer derives from IdUDPServer.TIdUDPServer.__n20f17ffab59c3a12097ac437, and its constructor sets FClassParent from that type's static __nb235c1e93c71e7796b98d39c. The parent metaclass is meant to be addressed as MetaTIdUDPServer, the naming the descendant metaclasses elsewhere (echo, daytime, DNS, mapped-port UDP) are moving to. The only question is the base class name. So I switch both the base type and the FClassParent source to IdUDPServer.TIdUDPServer.MetaTIdUDPServer. FInstanceTypeHandle and the rest of the class stay as they are.

I leave __nb235c1e93c71e7796b98d39c alone, because the sibling files keep that member name too. Renaming it would be a separate, wider change. If the old nested name still exists anywhere else, it probably needs checking so nothing refers to a type that is gone. A test should check that the parent link still resolves to the UDP server's class reference and that the metaclass still creates TIdDiscardUDPServer instances.